In the clan management lobby, ordinary members are treated as apprentices. Their row has the vice-master button disabled, tapping it only shows a toast, and the newcomer kick protection applies to them. Meanwhile, real apprentices get none of these limits. A master should be able to appoint or kick a regular member. The apprentice-only restrictions should apply to apprentices alone, as the kick-protection setting's name says they should.

The member row item checks `member_grade` against `Protocol.ClanMemberGrade.CMG_MEMBER` in three places. In the row setup, that branch disables `mBtnViceMasters`; it also sets `showMasterIcon`, and why it does so for this grade is unclear. In the vice-master click handler, that grade gets a toast instead of reaching `SetOnBtnSelect`. In the kick handler, that grade is refused while `days` is below `clan.apprentice.protection.period.from.ban`. Every one of these rules is meant for apprentices, and the setting name says so outright. The enum has a separate `CMG_Apprentice` grade, so the bug is simply the wrong constant. Regular members are blocked and apprentices slip through. I'll swap the constant in all three spots rather than add a separate grade helper. The conditions are otherwise right, including the `days <` comparison and the click-time recheck, which exists because the list may be stale by the time of the tap. The nearby comment still says "NORMAL row" and probably deserves a look too.

Masters and vice masters are handled by earlier branches, so they shouldn't change. The master-icon mapping elsewhere keys on master and vice-master grades only. A test should open the lobby with a regular member, tap that row's vice-master button, and confirm the prompt. It should then see the vice-master count rise to 1/3 and the button text flip to withdraw. It should restore the member's grade afterwards. The lobby should also show apprentices counted separately from members.